The hook-event classes for the NPC player-count event args mix two jobs in one place. They hold the event add/remove plumbing, and they also declare every orig_ and hook_ delegate type, with doc comments and inconsistent tab/space indentation. Across the many generated hook classes this makes the event files noisy and harder to review and regenerate. The delegate signatures should be kept apart from the event wiring, the same way as the other event-args hook classes. Public type names, nesting and signatures must not change, so existing hook subscribers keep compiling.

Right now GetActivePlayerCountEventArgs is a plain static class. It exposes a ctor event whose add and remove accessors look up the target through reflection on each call and pass it to HookEndpointManager. Inside it sits OriginalMethodDelegate, which does the same for ctor, Invoke, BeginInvoke and EndInvoke. Each level also declares its own orig_/hook_ delegate pairs inline. The outer level has orig_ctor and hook_ctor over the event-args type. The inner level has pairs for the delegate's (object, IntPtr) constructor, for Int32 Invoke, for IAsyncResult BeginInvoke(AsyncCallback, object), and for Int32 EndInvoke(IAsyncResult). Each carries EditorBrowsable(Never), and the whitespace mixes tabs and spaces.

The goal is to pull those delegate declarations out of this class body. The class keeps only event plumbing, and the signatures live in a separate part of the same type. The other event-args hook classes I am touching get the same split. To do that I mark both GetActivePlayerCountEventArgs and the nested OriginalMethodDelegate as static partial, then delete the inline delegate declarations here. The event accessors still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, so a matching partial declaration has to supply them. It must use the same namespace and the same enclosing NPC-level nesting, or the file stops compiling.

I could instead hoist the delegates to namespace level, or to the enclosing type. The code rules that out. The outer class and OriginalMethodDelegate both declare a hook_ctor and an orig_ctor with different parameter lists, and the doc comment on OriginalMethodDelegate says inner names refer to the nested declarations rather than the outer ones. Flattening would force renames and break every subscriber's delegate type names. Keeping the same nesting inside partial declarations keeps each full type name exactly as it is, including the shadowing behaviour that comment describes.

The details that matter when recreating the signatures: Invoke and EndInvoke return Int32, not void. The constructor pair takes object @object and IntPtr method, after self. BeginInvoke takes AsyncCallback callback and object @object. Every hook_ delegate takes its orig_ delegate as the first parameter. The EditorBrowsable(Never) attribute and the existing doc comments should move with the declarations. That includes the note that skipping orig(self) skips the constructor body, and the note that the value returned from hook_Invoke is what callers of Invoke receive. If the inner hook_ctor ended up declared on the outer part by mistake, the inner event would bind to the wrong signature and fail to compile, so placement has to mirror the nesting.

Every other declaration of these classes also needs to agree on partial. If any part of GetActivePlayerCountEventArgs or its OriginalMethodDelegate is declared without the modifier, the compiler rejects it. The related classes for Deerclops movement, GetAttackDamage_ForProjectiles and the ConstellationWhip args follow the same pattern, and I still need to check that their companion declarations match.

For tests, the build itself is the first check. I would also add a reflection test asserting that the nested delegate types still exist under their current full names with unchanged Invoke signatures, especially the Int32 returns. Finally, subscribing and then unsubscribing one of the events, such as OriginalMethodDelegate.Invoke, should round-trip through HookEndpointManager without error.